The hierarchy link notification helpers for added, changed and deleted links do not compile: each call passes a named argument, needNotifyParent, that the notification method it calls probably does not accept. The build needs to succeed again without changing what gets notified.

Each of the three single-link helpers forwards the link's ObjectId, its ParentId, a ChangeType (Added, Changed or Deleted) and gateway.ClientViewId to a shared notification call. Each also passes needNotifyParent: true. That name probably does not match the callee's current signature, much like the stale names topDeleted and primaryKey elsewhere in the gateways. I still need to open the callee and confirm it.

The smallest fix is to drop that argument and keep the other four as they are. Renaming it would only make sense if the callee has a matching flag under a different name. Before removing it, I want to know whether parents still get notified. If the callee always notifies the parent, or defaults that flag to true, behaviour stays the same. A test should add, change and delete a hierarchy link and check that the parent receives a notification with the right ChangeType and client view id.